The draw-result screen controller is hard to read. Almost every access to `transform`, `gameObject` or `name` on its fields, loop variables and `this` is wrapped in an explicit `(Component)` cast, even though every one of these types is already a Unity component. The casts add noise across scene setup, hero display, the skill marquee and the finger animation, and they hide what each line actually does. I want these accesses written in plain form, with no change to behaviour, so the class is easier to maintain and review.

The class repeatedly writes things like `((Component)m_Door).transform`, `((Component)heroAnime).gameObject` and `((Component)this).name`. The targets are `DoorSet`, `Animation`, `UISprite`, a `Transform` (`m_SDGrid`, `m_SDGrid2`), the hero photo widgets, the star and element sprites, `ParticleSystem`, the marquee `text` and `m_Finger`. All of these already expose `transform`, `gameObject` and `name` through `Component`, so the upcasts add nothing at runtime. They are purely visual clutter. In a few places, such as the depth reassignment in the hero jitter routine, a single line carries three casts and is hard to scan.

My plan is a mechanical cleanup. Each `((Component)x).member` becomes `x.member`, and `((Component)this).name` in `FBShare` becomes `this.name`. I am not going to add local caches of transforms, switch to a cached-transform property, or restructure any of the logic. Those changes would be tempting in the hero loops and in `SetAnime`, but they would turn a no-op readability change into one that needs real review. Other oddities stay as they are: the `(float)` cast on `localPosition.x`/`.y`, the `(bool)` checks on Unity objects, and the `m_m_ActiveSkillInfoPosition` name are outside this change. I am only touching the component casts.

The one risk is member hiding. A cast to `Component` forces binding to `Component.transform`, `Component.gameObject` or `Object.name`. If any of these field types, or `BaseWnd` itself, declares its own `transform`, `gameObject` or `name` with `new`, removing the cast would quietly rebind the call to that member. Before editing I need to check `DoorSet`, the hero photo class, `BaseWnd`, and whatever types `m_Stars`, `m_Element`, `m_ActiveSkillElement`, the skill info fields, `text` and `m_Finger` are declared as. This matters most for the NGUI widget types and any custom window base class. I expect none of them hide these members, but that has to be confirmed, not assumed. The `FBShare` case deserves extra care because the object name is passed to native code as the callback target for `FBShareResponse`.

Null handling stays the same. The cast never did a null check, so `x.transform` on a destroyed or null reference behaves exactly as `((Component)x).transform` did. The existing `(bool)` and `!= null` guards around `m_KururuAnime`, `m_Stars[j]`, `m_HeroAnimes[i]` and the rest are untouched. Coroutine bodies such as the marquee and the finger shake change only in how they reach `transform`. Their timing, the `m_MarqueeSpeed` step, the 3-second wait and the 1-second lerp back all remain as written.

Nothing outside this class needs to change. The public surface, field names and method signatures stay the same. The explanatory comments about the marquee scale, the single-hero position, the Next button rebinding and the y-sorted depth still describe the code correctly and can stay.

For verification, the main check is that the project compiles with no new warnings about hidden members and that each replaced expression resolves to the same symbol as before. An IDE "go to definition" on a sample of them is enough. At runtime I would run the draw flow end to end and confirm that behaviour is unchanged. That means checking door placement, Kururu's mirrored scale, hero photos appearing in pairs from both ends, the 1195 badge and particle attachment, star visibility by rank, the marquee scrolling on long skill names, the hero reparenting into `m_SDGrid2` on step 3, and that the Facebook share callback still reaches this object by name.